Riddle progress should stay separate from the main game's star count. Today, winning a riddle sub-level also saves the player's overall TotalStar, and the doc comment says its stars are "added to the total". Loading the riddle table also reshapes the player's saved riddle star and progress arrays. Riddle results should update only riddle data, leaving the overall total and saved arrays alone.

RiddleManager currently does two things to LocalUser.Current outside its own data. When it builds m_datas from the table, it calls Array.Resize on user.RiddleStars (m_datas.Count * 3) and user.RiddleProgress (m_datas.Count). That runs whenever the manager loads, and it mutates save data as a side effect of reading config. If the table ever has fewer stages, Array.Resize also shrinks the arrays and drops saved progress. Then PassCurrentSubLevel writes DB.SetInt("TotalStar", user.TotalStar) next to the riddle arrays, which ties the riddle flow to the global star total. I will remove both and reword the summary to "best stars are kept and the next sub-level opens".

Removing the resize means PassCurrentSubLevel still indexes RiddleStars[pos] and RiddleProgress[CurStageNum - 1]. So I need to check where LocalUser loads or creates those arrays and make sure they are sized for every stage there, or these writes can go out of range. I also need to check whether TotalStar itself still sums riddle stars anywhere. A test should pass a sub-level and confirm that the saved TotalStar is unchanged, while RiddleStars keeps the higher star value and RiddleProgress takes the max sub-level.